On a report tab, the tool bar's Print (Ctrl+P) does nothing: no print dialog appears and nothing reaches the printer. Users need a paper copy of a report as it appears on screen. Print should open the usual print dialog to choose a printer. It should then print a title line naming the configuration, followed by the column header and every row in the columns' current visible order, with the tree rows' nesting indented. The output should run over as many pages as needed, and wide reports should be shrunk to fit the page width.

The report tab's `Print()` is an empty method today. The tool bar's Print command probably reaches it through the main form's `HandleToolStripCommand` with `ToolStripCommandEnum.Print`, so the shortcut is wired up but nothing happens. I want the tab to build a `PrintDocument` named after the configuration and show a `PrintDialog` with printing to file turned off. It should print only when the dialog returns OK, using the chosen printer settings.

For the content, I would rather print text than image the grid. Something like `DrawToBitmap` would only capture what fits on screen, and it could not split over pages. At begin-print I take the visible columns sorted by `DisplayIndex`, so hidden and reordered columns print the way the user arranged them. From those I collect the header texts and, for every row, the formatted values. The tree column is the exception: there I use the raw value prefixed by four spaces per row `Level`, because an indented label reads better than whatever the tree cell formats. The title "PRIVARA-" plus the configuration name and a blank line go first. Then come the tab-separated lines, which I keep as one remaining string.

Each page measures how many characters fit in the margin bounds, draws them, cuts them off the remaining string, and asks for another page while anything is left. This is probably the same approach the Output tab uses. Columns need tab stops. I make each column as wide as its widest measured text plus the font size, and scale all of them down when the total exceeds the margin width. I compute the widths once on the first page and reset them at begin-print, so a second print job starts fresh.

The test should open the desks report, expand by desk, and fire Print under the dialog helper. That checks that a dialog titled "Print" appears and can be closed. Then it should drive the begin-print and print-page handlers directly, with a bitmap's graphics and margins about two and a half lines tall. It should assert the exact text consumed per page: the title with the blank line, then the header with the Total row, then the indented A and B rows. Last, it should pin one formatted nominal value.